Code completion misbehaves in a few related ways. Connection names are only offered when the typed prefix matches their case exactly. After a connection qualifier, the owner list is filtered by the wrong part of what was typed, so relevant owners go missing. A state flag in the include-processing loop also leaks between passes. Completion should match case-insensitively and filter owners by what the user is actually typing.

Three separate faults sit in this insight code. In the include loop, the do/while pass resets `add` at the top, but `hasSecondary` keeps whatever the previous pass left in it. A secondary include found once probably keeps affecting every later pass, so the loop can repeat or branch wrongly. I reset `hasSecondary` next to `add` so each pass starts clean. I should still check where it is read after the loop, to confirm a per-pass value is what that code wants. For connection names, both the plain name and the quoted form are compared to `partialText` with a case-sensitive `StartsWith`. Typing in lower case hides a connection named in upper case, so both comparisons should use `StringComparison.OrdinalIgnoreCase`.

The owner branch runs when `partialList.Count == 2` and the connection has owners. It builds the qualifier from `partialList[partialList.Count - 1]`, which is `partialList[1]`, yet it also passes `partialList[1]` to `ReadOwnerList` as the filter. So the owners are filtered by the qualifier text itself. `partialList[0]` is probably the fragment still being typed, so that should be the filter. Tests should cover a mixed-case connection prefix, completing an owner after a qualifier with a partial owner name, and repeated include passes.